The enemy movement code keeps its wandering heading in a protected field named `a`, along with other cryptically named locals. Subclasses read and write it, and the name says nothing about what it holds. Give it a name that says it is the movement direction. Behaviour must not change.

In this subclass's spin branch, the inherited field `a` is nudged by a random angle between -0.1 and 0.1 each update. It is then used to call Move, scaled by moveSpeed and elapsed milliseconds. Once changeDirectionTime passes one second, `a` is reset to a random direction. The base enemy class declares `a` as a protected Vector2 and uses it for fire knockback, hit recoil, the Kill direction, flee reflection off walls and idle wandering. The name `a` hides all of that. I am renaming the base field to moveDirection rather than adding a new field or a property, because the field is already the single shared state for the movement heading.

Since the field is protected, every subclass that touches it has to switch to the new name in the same change, or the build breaks. That includes this spin logic and a wandering or teleporting enemy elsewhere. The compiler will catch any uses I miss, so no runtime test is needed beyond confirming the build still passes. Nearby cleanups go along with it: pixelTexture becomes fireTexture, claw becomes angle, and angle1 and angle2 become minAngle and maxAngle. I am also dropping redundant casts such as `(float)elapsed.Milliseconds`, where the int is multiplied by floats anyway. The casts around `Width / 3` probably go too; that is only a no-op if Width is already an int, which still needs a check. The arithmetic is otherwise identical, so gameplay should stay the same.